The thermal project data control no longer builds because it refers to service values of clSolare.E_SERVIZIO (FOTOVOLTAICO, STORAGE, GRID) that do not match the enum the solar code now uses. Other solar screens have the same kind of mismatch, with names like ACS, RISCALDAMENTO and ACS_FV. The plant-type combo must again list the solar services: the first one always, the other two when the solar feature is enabled. Picking a service must still reset the system type and enable it only for heating alone.

In ctrDatiProgettoTermico, cmbTipoImipanto is filled by passing E_SERVIZIO members through SERVIZIO_DaEnumAString. The first item is always added, and two more are added inside the AbilitatoSolare(True) block. Later, the plant-type handler maps the combo text back with SERVIZIO_DaStringAEnum and sets cmbTipoSistema for each case. The member names it uses, FOTOVOLTAICO, STORAGE and GRID, are probably not in the enum now. The solar thermal form uses ACS, RISCALDAMENTO and ACS_ED_RISCALDAMENTO for the same three-way split, so the enum seems to have settled on W for domestic hot water, H for heating and HW for both. That matches the comment there that only heating alone lets the user change the system type.

I want the same mapping in both places in this file. The first, always-present item becomes W. Inside the licensed block I add H and then HW, keeping the order this combo already had. The solar thermal form adds HW before H, but I don't reorder here, because index 0 is the only position the code depends on. In the select case, W and HW set cmbTipoSistema to index 0 and disable it, and H sets index 0 and enables it. That keeps the current behaviour for each slot. I'm not adding a fallback mapping from the old names: the combo text always comes from SERVIZIO_DaEnumAString, so the round trip only needs the new members. The comment saying only FOTOVOLTAICO is listed when the feature is off is now stale and needs a look.

Other files have to change with this one. The solar thermal form needs the same enum renames, and it and the photovoltaic form need the fuller Archivi.Elementi qualification for their Elementi references. A test should check that each listed string maps back to its enum, that only W is listed when the solar feature is off, and that cmbTipoSistema is enabled only for H.